Moving items to the recycle bin must never take the scan target itself or a whole drive root. The check must also run over the full selection before anything is moved, so a mixed request does not half-succeed. The infrastructure tests do not yet pin this down against the real Windows recycle bin service.

The Windows recycle bin service takes a list of paths plus the scan root through MoveToRecycleBinAsync. It returns a result with Succeeded, DeletedCount and ErrorMessage. The risky cases are a selection that contains the scanned folder itself and one that is a bare drive root. The service still needs a look to confirm it refuses both and does so up front for the whole batch, not path by path. Refusing path by path would let harmless items in the same request reach the bin before the refusal. I want this guarded in the service itself rather than only in the UI. Any caller could otherwise pass such a path.

The test builds the sample tree and asks to recycle "a.txt" together with the scan root. The result must be Succeeded false with DeletedCount 0, the error must mention "Scan-Ziel", and a.txt must still exist on disk. That last assertion is the real proof that nothing moved. A second call passes Path.GetPathRoot of the folder and expects "Laufwerkswurzeln" in the message. Both calls run against WindowsRecycleBinService directly. That is acceptable because a refusal should never touch the shell.